In an rpthtml template, a non-requisite array variable (for example a string array "tags" passed with the print request) cannot be iterated properly. An iterator over that variable should produce one element per value, and a data-bind tag on the same variable inside the iterator should print the current item. Today that does not happen. This blocks simple list layouts driven by request variables.

Right now the attribute that binds a variable to a tag writes `IsArray = DeploysAsArray` onto the shared Variable object before cloning it. So every tag overwrites the shared variable's `IsArray` with its own `DeploysAsArray`, and later uses of that variable see the last tag's value rather than its declared type. In `BuildCall`, a non-requisite field is always emitted as a plain read of `ParseContext.Variables[name].Value`, whether or not it is an array. That gives the iterator an untyped object rather than a sequence. It also gives the inner tag the whole array instead of the current element. The fix in the attribute is to set `IsArray` on the tag's clone only, so the shared variable keeps its declared type.

In `BuildCall`, I first check whether the current structure's visible variables contain an `IParseVariableArrayItem` whose `Field` is `BondEqual` to this one. If there is one and the field is not an array, I return that item's name. Taking the last match makes the innermost iterator win when loops are nested. For an array plain variable, I cast the value through `IEnumerable` and `Cast<object>()`, with a null-conditional so a missing value does not throw. The test should iterate a `["срочно", "хрупкое"]` variable and check that the output is `<li><span>` per item, in order.